When a pooled object is reused, GameObjectMgr leaves it in the free pool and keeps its old name. The free-pool lookup can then hand out the same instance twice, and the object's name no longer matches what was requested. Reused objects should leave the free pool and carry the resulting name.

In the two branches that reuse a pooled instance, the code resets the local position, rotation and scale and adds the object to m_ActiveGameObjects. It never takes the object out of m_FreeGameObjects, so one instance ends up in both collections. A later request for the same prefab can probably find and return it again while it is still in use. Those branches also never assign resultingObjectName, so the reused object keeps whatever name it had before. The other branches probably set the name when they instantiate, which is why reuse behaves differently.

The fix is to remove the object from m_FreeGameObjects right before adding it to m_ActiveGameObjects, and to set gameobject.name to resultingObjectName, in both pooled branches. I still need to check that the release path adds the object back to the free list. A test should request the same prefab twice without releasing it and expect two distinct instances. It should also release, re-request with a different resulting name, and check the name is updated.